In the element-identifier construction inside the EddWrapperSupport configuration code, the local names are cryptic: the combined key list is called `xkl`, the loop variable `kelt`, and the full value access key `ree`. Anyone reading or debugging how non-value and value child identifiers are built has to decode these abbreviations before following the logic. I'd like these locals renamed to descriptive names, so the code reads the way the surrounding comments already describe it. Behaviour must not change at all: the same key elements, in the same order, produce the same identifiers.

Right now, when a child reference is not a value item, the code builds a list named `xkl`. If the requesting `refId`'s exact runtime type is `IDdAttributeAccessIdentifier` or `IdedNonValueItemReferenceIdentifier`, it walks that identifier's `AttributeAccessKey.KeyElements`, and each element, `kelt`, is added only when its `ItemType` is `ItemTypeQualifier` or `VariableList`. After that it appends every key element of `childRid` and wraps the list in a `CompoundKey` for a new `IdedNonValueItemReferenceIdentifier`. In the default branch it calls `_refIdBuilder.MakeFullValueAccessKey` and keeps the result in `ree`, which is passed twice to `IdedValueItemReferenceIdentifier`.

Nothing here is functionally wrong. The trouble is readability: `xkl`, `kelt` and `ree` say nothing about what they hold, and the comments above them talk about "key elements" and a "full value access key." So I'll rename them to `keyElements`, `keyElement` and `valueAccessKey`. These mirror the property `KeyElements` and the builder method name, so the code and the comments use the same words.

I'm only renaming locals. I'm leaving the exact-type checks with `GetType() ==` alone, along with the cast to `IdedItemReferenceIdentifier` in the second branch, even though it differs from the type being compared against. Changing any of that would change behaviour. The existing comment says a subclass matches neither branch, so that stays as it is. Same for the duplicated foreach blocks: I could fold them into a helper, but that's a structural change beyond a naming cleanup, and it would make this harder to review as a pure no-op.

Edge cases to check: the new name `keyElements` must not clash with anything else in scope in this method. The name `keyElement` is declared three times as a foreach variable, but each lives in its own sibling scope, which is the same pattern `kelt` used before, so that compiles fine. `valueAccessKey` sits inside its own braced block in the default case. I'll confirm there's no field or outer local with these names that the new locals would shadow and confuse readers. Every use of the old names has to be replaced, including the `CompoundKey` constructor argument. Since these are locals, no other file needs to change.

For tests, the existing behaviour is what to pin down. For a non-value child under an `IDdAttributeAccessIdentifier` request, the resulting `CompoundKey` should contain the qualifier and variable-list elements of the request, in order, followed by all of the child's elements. For a request whose type is a subclass of `IDdAttributeAccessIdentifier` or `IdedNonValueItemReferenceIdentifier`, the key should hold only the child's elements. For the value case, both key arguments should be the same object that `MakeFullValueAccessKey` returns. If these tests pass before and after the rename, it is behaviour-neutral.